The UI tests answer modal dialogs such as the help dialog and the text-edit dialog. Each test repeats the same hand-written polling timer to find the dialog and respond to it. This duplication makes the tests noisy and easy to get subtly wrong. One shared, reusable way to answer a dialog is wanted.

Right now the help test builds a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a FormHelp, returns if it finds none, and otherwise disposes the timer. It then reads the controls' text and clicks the single button. AnswerTheDialog in another test does the same thing for FormTextEdit. The polling is needed because Ui.Key(grid, Shift|F2) opens a modal dialog, and the test can only interact with it from inside that modal loop. Copying that boilerplate into every test invites mistakes, such as forgetting to dispose the timer.

I'm moving the polling into a generic Ui.WhenShown<T> that takes an Action<T>. Each test then keeps only its answer logic. The behaviour stays the same: the same interval, the first matching form, the timer disposed before the callback runs. The helper has to be registered before the key press, as it is now. Ui needs System.Linq for OfType and FirstOrDefault. The existing assertions on help text and edited values are enough to pin this down.